When a CSV payment file contains a line that happens to be exactly 70 or 80 characters long, the same widths as legacy fixed-width payroll lines, the conversion probably treats it like one of those lines and alters the text before parsing. Amounts or remittance text in the generated pain.001 can come out wrong without any warning. CSV lines of any length should be parsed exactly as read, with currency, amounts and remittance text (including Greek) kept intact. The fixed-width formats should keep working as they do now.

Right now the reading loop wraps every line in an OldPayrollLine and passes the result of Convert to ParseText. The comment says this is so the parser sees the same text the detectors used when measuring line length. That makes sense for the fixed-width payroll files. But CSV lines go through the same step. Convert probably reshapes text based on the legacy widths, so a CSV line whose length lands on 70 or 80 may be changed before the semicolon parsing sees it. Short CSV lines, like the ones in the current international transfers test, slip through, which is why no test has caught this.

The fixed-width files are read as code page 1253, so I'll apply Convert only when _enc.CodePage is 1253 and hand CSV lines to ParseText untouched. I could instead teach Convert to recognise CSV, or skip it by looking at the line length or at semicolons. That would put format guessing inside a helper the detectors rely on, and it could make the two disagree. The reader already knows the file's encoding, so branching there is simpler. I still need to check that no CSV path is ever opened with 1253, and that every fixed-width format really is read that way. Otherwise one side would end up on the wrong branch.

For the test, I'll make the two international lines exactly 70 and 80 characters and assert those lengths first, so a later edit to the data can't quietly drop the test off the legacy widths. The 80-character line carries Greek text. Beyond agents, accounts, currencies and charge bearer, the test should pin the InstdAmt values "100.50" and "20.00" and the full Ustrd strings, since those are what a conversion would corrupt.